Download tests compare the saved file byte-for-byte with the source clip. Once the program writes tags and cover art into downloads, those comparisons fail even though the audio and video are untouched. The tests should check that the media content itself matches, ignoring metadata. Also, a helper program that never exits should be stopped at its timeout rather than hang the test run.

The helper Run reads stderr on a background thread but reads stdout with ReadToEnd on the calling thread before WaitForExit. If a program keeps stdout open and never ends, ReadToEnd blocks, and the timeout with Kill and the TimeoutException is never reached. I'll read stdout on its own thread too, then wait. After a normal exit I join both reader threads and set output to stdout followed by stderr, which keeps the old order. After a timeout I kill the process and throw, as before.

For comparisons I'll add MediaDigest(path). It runs ffmpeg with -map 0:V? and -map 0:a?, -c copy and -f md5 to stdout, then returns the trimmed output. The ? makes a missing stream type optional, and capital V probably leaves out an attached cover picture, so only the real packets are hashed. The existing download tests that use File.ReadAllBytes switch to comparing digests. The new tag tests rely on Run as well. A test should pin down that a tagged copy hashes the same as its source.